The error handling and the array-bound update in this file contain needless conversions and copies. A string is passed through a string conversion it does not need, and the element count for the array-bound command is found by copying the whole collection into an array first. The code should read plainly and avoid wasted work, with no change in behaviour, matching the same tidy-up in related files.

In both catch blocks, when the stack trace contains "Ageing", the code takes the text after it with `ex.StackTrace.Substring(IndexOf("Ageing", 0) + 6)` and then wraps that in `Convert.ToString`. `Substring` already returns a non-null string, so the wrapper does nothing. I drop the wrapper and leave the `Regex.Match` check, the offset and the message building unchanged. I keep the existing guard rather than reworking it, because changing how the trace is trimmed is a separate matter.

For the array-bound command, `ArrayBindCount` is currently set to `clientidCollection.ToArray().Count()`. That builds a throwaway array and then counts it through LINQ. `clientidCollection` is probably a `List<T>`, so its `Count` property gives the same number with no copy. This matters because, as the comment says, every bound parameter must hold an array of exactly that length, and `tParam1A.Value` is still `clientidCollection.ToArray()`. I need to confirm the type really exposes `Count`, and that the other lists bound alongside it still have the same length. A test should check that `ArrayBindCount` equals the length of each bound array, and that the trimmed stack-trace text in the error message is unchanged.